Opening a 7400 Solde/Ro log fails or stops loading when the black-box records after the recorded ones are unused and written like unused power-log records, as a bare 0. Such logs should still open. The recorded entries should show their energy values as usual, for example "123.4 kWh". The unused entries should show an empty energy cell, and the unused records should not be counted. Field units produce these files, so technicians need to be able to read them.

While the log loads, a loop runs over DataTextFileTable rows 118 through 217. For each row it sets column 16 to the value of column 41 divided by 10, followed by " kWh", using Operators.DivideObject and ConcatenateObject. This works when every row has a numeric column 41. When the unused black-box records hold only a bare 0, those rows probably have no usable value in column 41, and DivideObject throws. Nothing catches it inside the loop, so the remaining rows are skipped and the exception escapes the load. I'll confirm what those rows actually contain when I parse the file.

I plan to put the assignment for each row in its own try/catch. A row that fails then keeps an empty energy cell, and the loop carries on with the next row. Checking column 41 for a specific type would assume I already know every bad shape the file can have, and I don't. The per-row guard also keeps the normal path exactly as it is today.

For the test, I'll give OpenLog an optional path so it can open a changed copy of the sample log. The test reads the sample, sets lines 107 through 203 to "0", and writes the result to a temp file. It then checks three things. ComboBox4 should still list exactly 3 records. Row 120, column 16 should read "123.4 kWh", which proves recorded rows still convert. Row 121, column 16 should be empty, which proves an unused row is left blank rather than breaking the load.